Loading a group expression from XML loses the saved order of its children. Nested groups always come back before binary expressions, so a mixed expression is reordered. A saved-then-loaded expression can then compare unequal to the original. Loading should keep the saved order exactly.

Right now `GroupExpression.LoadFromXml` reads the `Type` element, then runs two separate passes. The first adds every `child::Group` node to `Expressions`. The second adds every `child::Binary` node. Any saved order that mixes groups and binaries is flattened to groups-first. Because `Equals` compares `Expressions` by position, a round trip can report inequality even when nothing has changed. Evaluation order probably shifts as well.

I'll run one union XPath, `child::Group | child::Binary`, and pick the loader by `n.Name`. A union node-set comes back in document order, so the saved order is kept without any extra bookkeeping. Other node names are still skipped, as before. A missing `Type` still defaults to 0. A test should save an expression with a binary, then a group, then a binary, load it back, and check both the element order and that `Equals` holds.